The URL-refresh routine for a selected download item is hard to read because its local names mislead. The integer called isVideoFound actually holds a mask of which formats are still missing, so it sits right next to booleans that really do mean "found". The result of FindFormats has a meaningless name, the boolean flags use ungrammatical wording, and a tuple element is unpacked but never used. Similar misleading names appear in nearby files, such as retFont, a misspelled thumbnail variable, and a shutdown method that never restarts. Names should say what values mean, and behaviour must stay exactly the same.

In Refresh_SelectedItem_URL_YTDL, two booleans, IsFoundedVideo and IsFoundedAudio, start out true for whichever kind the download type does not need. Audio-only marks video as found, and video-only marks audio as found. The loop over videoInfoData.Streams sets them when the selected stream equals a refreshed one and returns once both are true. If either is still false, the code builds an int mask with bit 1 for missing video and bit 2 for missing audio. It calls item.FindFormats for the missing kinds and returns true when the mask equals the result. The trouble is that this mask is named isVideoFound, although it is neither a boolean nor about video alone, and it holds missing formats rather than found ones. Reading the comparison "isVideoFound == isSelectedFormatFounded1" is misleading.

I rename the booleans to isVideoFound and isAudioFound, the usual C# local style. That frees the old name, so the mask becomes missingFormats and the FindFormats result becomes foundFormats. The condition then reads as "the formats I was missing are the formats just found", which is exactly what the comment above it describes. Inside FindFormats the accumulator is currently called retFont. I rename it to foundFormats too, so the same concept has the same name at both ends of the call. I also replace the unused StreamsList element from the Get_VideoInfo_YTDL tuple with a discard. Nothing reads it, and the discard makes that plain.

I considered switching the mask to a flags enum, which the bit comments practically invite. That would change the signature of FindFormats and the comparison semantics, though, and it goes beyond a naming pass. The bit layout comments stay as they are, and every expression keeps its current operators and values. The order of declaration matters a little: the new int names must not collide with the renamed booleans in the same scope. Using missingFormats and foundFormats avoids any shadowing.

The same cleanup applies to the neighbouring files. In the stream's display-text builder, retFont becomes text. In the quality conversion loop, the value from Get_VideoHeight_RangeUpper is a height, so videoQuality_bitrate becomes videoQuality_height. The misspelled thubnnailVideo becomes thumbnailVideo. In the open-folder handler the value from Path.GetDirectoryName is a directory, so filePath becomes directoryPath. In App, ShutdownAndRestart carries a doc comment that admits it only closes. I rename it ShowErrorAndShutdown, update both call sites and the comment that mentions it, and drop the now-redundant excuse.

The edge cases are about not changing behaviour. The early-return path in the loop, the mask path and the final both-found check must all behave as before. That includes FindFormats mixing += and |= on the accumulator, which I leave untouched here; how those combine when both branches run probably deserves a separate look. Reflection or XAML references to ShutdownAndRestart are unlikely for a private method, but I should still search the project for the old name before renaming.

Because this is a rename, existing tests should pass unchanged. If any cover the refresh logic, they should pin down four things. An audio-only item whose audio stream is re-matched returns true. A video item with no matching stream falls through to FindFormats and returns true only when the returned bits equal the missing mask. A mismatch between the two leads to the non-true path. The display text and quality mapping outputs should stay byte-for-byte identical.